After an empresa's database is chosen at startup, this entry point never brings that database up to the program's version, so pending schema upgrades are skipped. It should apply them right after selection, like the main startup does, before the active liquidación is checked.

Right now this Programa entry point calls SM.Module1's SeleccionaEmpresa by reflection and then goes straight to checking whether the activated liquidación exists through BrimeLin.oLIQUIDACIONES. In Module1, startup now runs ActualizarBaseDeDatos right after SeleccionaEmpresa. That public sub applies the numbered upgrade steps above the version the database records, all in one transaction, and rolls them back and shows an error if any step fails. Because this entry point skips that call, it can run against an outdated schema.

I'll reach it the same way as the other SM calls, with GetType("SM.Module1").GetMethod(...).Invoke, and place it right after SeleccionaEmpresa so the schema is current before EXISTE_LIQUIDACIONES queries it. Errors inside the transaction are caught and reported inside the method, but opening the connection and beginning the transaction sit outside its Try, so a failure there would still reach this entry point. A test should check that the database version moves forward after this startup and that the liquidación check still follows.